The example program runs the wizards end to end, but it builds the baselines without giving any element a 90.1 component type. It never sets one per element the way the geometry wizard's element menu does, so it is not a realistic walkthrough. Each element should be typed from its TBD building element type before the baselines are built. A test should confirm that the baseline then carries the expected glazing, roof constructions and capped window-to-wall ratio.

Today the example calls LoadTBDData and CreateBPRM back to back, so no element ever gets a ComponentType. The baselines are built from elements left at whatever default they carry. The program is supposed to mirror what NPOStudio's wizards do, and there the user assigns each element a 90.1 component type from the element menu. To reproduce that without a UI, I reopen the source TBD read-only after loading. I walk its building elements by index until GetBuildingElement returns Nothing, look up the matching project element with BEByGUID, and map BEType to a ComponentType in a Select Case. GLAZING and Frame both map to metal framing (all other). Curtain wall, rooflight, doors, floors and walls each get their obvious counterpart. Any TBD type not in the Select Case keeps its current type. The mapping has to run between LoadTBDData and CreateBPRM, so that the baseline sees the types. The file also needs closing again, and the summary comment should be updated.

The test runs the built example under mono against a climate zone 4 TCD for 2013 and checks that it exits 0. It checks the console reports the window-to-wall ratio as proposed 50.0 % and baseline 40.0 %. It then opens proposedBaseline_000.tbd and asserts the window surface has area 20 and the CZ4 vertical glazing construction for metal framing (all other). It also asserts the roof surface has the insulation-entirely-above-deck construction.